When the Diagnosis window opens, it reads the device's extended diagnosis. The overview tree does not show the conditions that read returns as soon as the read finishes. It only catches up at its next periodic refresh. Until then the health node and the individual condition nodes can show a stale or empty state, even though the device has already reported, for example, a power supply warning and plugged impulse lines. The overview should reflect the active conditions as soon as the diagnosis read ends.

In SetAppletItemManagRef the window registers a few items through DTGSVItems: the extended mask config, the lock, the user level, connect and prepare-to-release. The item-changed handler only reacts to some of them. A change of PB__DIAGNOSIS_MASK_EXT_CONFIG makes the configuration page re-read its mask. Nothing tells the overview that the READ_EXTENDED_DIAGNOSIS sequence has finished, so objOverview only shows the newly read conditions when its own timer fires. That explains the lag between the read completing and the tree updating.

I want to watch the sequence's state item for READ_EXTENDED_DIAGNOSIS. Its name seems to be built as "&&Sequence_State&&" followed by the sequence name. I'll keep that prefix in a private constant so the registration and the comparison can't drift apart. In the change handler I'll convert the current value with the frame's culture. When it reaches 0, which I take to mean the sequence has finished, I'll call objOverview.FireTimerEvent(). That reuses the overview's existing refresh path instead of adding a second way to rebuild the tree. I could shorten the timer interval instead, but that would still lag and would add polling. Reacting to the end of the sequence is exact. Other state values are ignored, so intermediate transitions don't trigger refreshes. I should check whether 0 also covers a failed or aborted read. If it does, a refresh there is harmless, because it just shows whatever is present. The registration loop already fails loudly when an item can't be registered, so a wrong item name would surface early. The header comment should also say that the overview shows the conditions read once the read ends.

A test should open the window against a device whose index 41 has bits 2 and 9 set. It should wait until the health node reads ": Maintenance required". Then it should assert that "Impulse lines plugged" and "Power supply warning" are visible, that the plugged node shows its possible-cause text, and that an inactive condition such as "Electronics memory failure" stays hidden.